In the task-processing loop of the LAN player manager, the branches that play the default playlist, play a custom file, and stop playback use unclear local names: `xmpApi2` for the Xmp2 driver cast, `array` for the task argument, and `flag3` for the second play argument. Someone reading the PlayCustom branch cannot tell what that boolean means without going to the `XmpApi.Play` signature. Please give these locals descriptive names so the loop is easier to follow and maintain, with no change in behavior.

Each branch checks `this._api == DeviceApi.Xmp2` and casts the driver from `this._login()` with `as XmpApi`. It breaks when the cast gives null. Otherwise it calls `Play` or `Stop`. The cast result is called `xmpApi2`, but the "2" only echoes the enum member and adds nothing. In the PlayCustom branch, the task argument is unpacked from an `object[]` called `array`. Element 0 is cast to `DeviceFile`, and element 1 is cast to a bool called `flag3`, which is passed as the second argument of `xmpApi.Play`. The names are unclear, and `flag3` is the worst because it hides what the argument controls.

I'll rename `xmpApi2` to `xmpApi` in all three branches, `array` to `playArgs`, and `flag3` to `background`. Each of these locals lives inside its own `if` block, so the same name can be used in sibling blocks without clashes. I still need to check that no enclosing scope in the method already declares an `xmpApi` or `background`, because C# rejects a nested local that shadows an outer one. I also need to confirm that `background` matches what `XmpApi.Play`'s second parameter means. If it doesn't, the name should follow that parameter. I'm keeping the change to local names only. Reworking the repeated login-and-cast pattern into a helper would be a separate change that could alter behavior.

Nothing outside these blocks depends on these locals, so no other files change. The compiled behavior stays the same: same casts, same break-on-null, and the same arguments in the same order. A test isn't really needed. A successful build plus the existing playback and stop paths running as before is enough.